When an ambient track finishes, the next music is supposed to start after one random pause. Instead it comes back early, because the pause is not a single wait. Music should stay silent for exactly one randomly chosen pause and then start again.

When nothing is playing, the final else in this branch calls StartCoroutine on PickSongAmbient with Random.Range(5, 20). The comment says BGM becomes 2 inside the coroutine, so this branch will not run again while it waits. The else itself never checks BGM, though. Whether it runs again depends only on the conditions before it, and those conditions probably don't stop it. So every frame of silence can start another coroutine, each with its own random wait. The earliest one decides when music comes back, and the pause is usually shorter than one draw.

I'll make the branch run only when BGM is 0. The coroutine sets BGM to 2 while it waits, so only one wait runs at a time. I also need to correct the comment. I'm not adding a separate "already waiting" flag, because BGM already records that state. I still need to check that PickSongAmbient sets BGM back from 2 when it finishes, or music will never pick again. A test should seed Random, let a 30-second ambient clip end, and check two things: the audio stays silent until just before the one drawn wait, and it plays just after it.